The scooter trigger's 3D icon disappears, and the selected trigger handler is cleared, whenever any collider leaves the trigger, not only the player. The TriggerPlayer object can also start the prompt. Only the real player should drive show, hide and deselect, and setup must not throw.

Today OnTriggerExit only guards setting guiON = false behind the player check that excludes objects named "TriggerPlayer". The calls to OcultaIcono3d() and the clearing of VariablesGlobales.SELECTEDTRIGGERRANGERHANDLER run on every exit. So a stray collider leaving the volume, or the TriggerPlayer helper, hides the icon and drops the selection while the player is still standing inside. OnTriggerEnter is also asymmetric: it accepts any "Player"-tagged object, including TriggerPlayer. The result is that the helper can show the GUI, but its exit doesn't reset guiON.

I'll move the hide and deselect calls inside the existing exit check, and add the same name exclusion to OnTriggerEnter so both sides filter the same way. The null-icon path writes miicon.enabled without checking miicon, which would probably throw when no icon component is present, so I'll guard it. A test should show that a non-player collider exiting leaves the icon and the selection alone, and that TriggerPlayer neither shows nor hides the prompt.